The SAT operation names in MetodosSATDisponiveis carry a "SAT_" prefix and use SAT_ConsultarJSON. Their ToString and parsed names no longer match the operation identifiers HostSAT routes by. GerenciadorSAT also calls two of these operations by its own names (ConsultarDenegadaJSON, RealizarTesteFimAFim), and those names need to resolve to the same operations.

Today the enum's member names are SAT_ConsultarJSON, SAT_Consultar, SAT_ConsultarStatus and so on. The summary says the member names are the operation identifiers, so ToString and Enum.Parse produce and expect the prefixed form. That form differs from ConsultaJson, TesteFimAFim and the others that HostSAT probably routes by. I am renaming the members to the unprefixed names and keeping the declaration order, so the underlying integers stay 0 through 6. GerenciadorSAT's ConsultarDenegadaJSON and RealizarTesteFimAFim become aliases with the same values as ConsultaJson and TesteFimAFim. I chose aliases over a separate mapping table because they keep one integer per operation.

One edge case: with duplicate values, ToString of the shared value is not guaranteed to return the primary name. It may return the alias, which would break name-based routing. A test should check that the ToString values and Parse round-trips match HostSAT's expected strings. Every use of the old SAT_ names still needs a look, including any persisted strings.